Only a handful of the report data classes have tests today, and those tests check little more than that a couple of rows come out. Much of the report logic that decides what gets printed has no coverage: the "used only" filtering, memory allocation summaries, serial line protocol rows, Ethernet and Modbus TCP rows, HSC and pulse generator properties, motion task tables, watch lists, and report configuration dirty tracking and copying. Each of these rules should be pinned by tests, so that a regression in a printed report is caught before it ships.

The existing test class builds one project through a `Fill` helper and then checks a sample of report objects. For the project structure it looks only at the master task rows and the user function and function block POU rows. The periodic task and event rows the fixture configures are never checked, even though the data is already there. I'll add assertions for "Period: 10 ms", "POUs: Fast" and "POUs: OnEdge" alongside the master task check. That costs nothing and covers two more sections.

The fixture currently mutates `cpu.EthernetConfiguration` and the serial line configuration in place. The new tests go deeper into those objects: ModbusEntity, DisplayEntity, AsciiEntity, IoScannerEntity and the Modbus TCP slave device list. I'd rather have the fixture assign a fresh `EthernetEntity` and `SerialLineEntity`, each carrying only the values the tests care about. That gives every test a known starting point instead of whatever defaults the loaded project brings. It probably also guarantees the sub-entities exist. I still need to confirm that the constructors of those entities create them.

The core of the work is new tests, each aimed at one decision in the report code. For memory tables, I'll mark some addresses as used by "Rung 0" and others only by the filtering usage. The used-only collection should keep %MW2 and drop %MW3, and the full collection should still return all five words. The PID collection gets the same check. The "Allocated" count should reflect the highest allocated word rather than the number of used ones. A theory with no usage, a rung usage and a filtering usage expects 0, 3 and 4. For constants, the allocation column shows "Automatic" or "Manual(n)". The double word and float tables report one less than the forced count, which looks like an addressing-width effect. I'll pin it as observed: 10 gives "Manual(9)".

For the serial line, the protocol rows depend on the protocol and, for Modbus, on master versus slave addressing. The theory checks the first and last row for each protocol, including `Protocol.None`, which produces no rows at all (both ends null). The ASCII case gets its own test. The stop condition should use the frame-received timeout when it is available, and only enabled characters should be listed. The start character set to 2 without being enabled must not appear, while the first end character 13 shows as "13 (CR)". For I/O scanner channels, a cyclic trigger should read "Cyclic 50 ms" from a cycling time of 5, and a rising edge trigger names its memory bit. Read and write lengths are blank when the access type doesn't use them.

On the Ethernet side, a remote server row's index is one-based (device id 0 becomes "1"). A server with channels shows "Yes" for scanned, and the IP address is labelled in the key-value rows. Ethernet rows differ in count between a fixed address (10) and DHCP (7), and the IP appears only in the fixed case. HSC property keys depend on the counter type: frequency meters have a time window and no mode, and dual-phase types add a phase row. Pulse generator row counts vary by type, gain one row when a software limit is present, and are zero when the output is not configured.

The remaining tests cover the motion task table, the watch list and the report configuration. The motion table should list steps up to the last configured one, give a negative-direction velocity a minus sign, leave velocity null on non-velocity steps, and join first and last probe positions with " - ". The watch list should collapse addresses case-insensitively into one row and keep the trace flag. The report configuration should turn deep-dirty when a sub-report is added and when a margin changes. `Load` should copy sub-reports as new instances rather than shared references and carry the margins across. Finally, I'll drop the redundant `ToArray()` before `Where` in the jog collection setup, since the constructor takes the enumerable anyway.